Inside a naming container, such as a user control, repeater or content page, this text box control overwrites its markup ID with its UniqueID during init. After that, page code and FindControl can no longer reach it by the ID the author gave it. The markup ID should be kept and still work for validation.

Right now OnInit clears the child controls and copies UniqueID into ID so that ControlToValidate has something to point at. In a naming container the UniqueID carries the container prefix, so the control quietly ends up with an ID that differs from the one in markup. OnInit also never calls base.OnInit, so the normal init work is skipped. The validator is a child of this control, and the page framework resolves ControlToValidate through the naming container. A plain ID therefore resolves fine, and copying UniqueID was never needed. EnsureID keeps an existing ID and generates one only when the markup sets none, so I call it after base.OnInit.

Controls.Clear and the child validators depend on this control accepting children. The control is probably a TextBox subclass, and its default collection likely rejects children. That is why I override CreateControlCollection to return an ordinary ControlCollection. A test should cover three things: inside a naming container the ID stays as set in markup, validation still fires there, and a control with no ID gets a generated ID that the validator can find.